Every test of the main window has to answer the same opening message itself, "DEFINA AS CONFIGURAÇÕES DO SISTEMA", before it opens the form. The program tests do this through a module constant, and the consultation helper repeats the text as a literal. This is noise in every test, and a new test that forgets the line breaks in a confusing way. Opening the main window in a test should deal with that message on its own, so each test only states what it is about. Test runs should also not carry forms over from one test into the next.

Right now each routine in TestesPrograma starts with `Responder(Mensagem(AvisoDemonstracao))` and then calls `AbrirPrincipal`. That includes InicioSemChave, InicioChaveErrada, Configurar, ConfigurarContaTeste, Registrar, Sobre, ConsultaSemDocumento and Fechar. The consultation helper in TestesConsulta does the same with the string written out. `AbrirPrincipal` shows `My.Forms.FormSPC` and waits until `respostas` is empty, so if the message is not queued first, the wait for "as janelas do início" never finishes. The real need is that every test starts in the same state and meets the same message. That includes InicioChaveErrada, which stores a wrong value in `serial` and still expects the message.

I will move the queuing of that answer into `AbrirPrincipal` and update its summary so it says every test starts in that mode. Then I can drop the constant `AvisoDemonstracao` and the per-test calls here and in TestesConsulta. A smaller fix would be to keep the calls and just share the constant, since the constant already exists. That still leaves a line in every test that does nothing useful. A flag on `AbrirPrincipal` to skip the answer would cover a case no test has. If a test ever starts outside that mode, it can change the helper then.

Order needs care. `Responder` appends to the queue, so the message answer now goes in at the moment `AbrirPrincipal` runs, after anything a test queued before calling it. In the tests here, the later answers, such as the FormConfig and FormRegistrar handlers and "Preencha o campo CPF/CNPJ para consulta.", are all queued after the window opens, so their order does not change. The consultation helper takes an optional `resposta`. I still need to check where it queues that, because if it is queued before `AbrirPrincipal`, it would now sit ahead of the message answer. The same goes for any other callers of `AbrirPrincipal` in the project.

While I am in the runner, I want to fix one more thing. After each test, the forms in `vistos` are disposed, but the list is never cleared. It probably keeps growing, so later tests dispose forms that are already disposed and hold on to forms from earlier tests. Clearing `vistos` right after the dispose loop, before `Application.DoEvents()`, keeps each test limited to the forms it actually opened.

To check this, the whole suite should pass as before with no test queuing the message itself. A test that does not get the message at startup should still fail at the "as janelas do início" wait, not hang or succeed by accident. InicioChaveErrada still has to show the CNPJ label and mask after the message is answered. Running the tests in sequence should leave no disposed forms left over in `vistos`.